The MDS form test checks that the samples are labelled and lie apart on the plot, but not that the plot's caption is drawn. The caption should read down the plot's left edge, inside the plot area. The test should fail if it goes missing or is drawn elsewhere.

The existing test builds the MDS form for two samples. It asserts the point labels "leaf_1" and "flower_1" and checks that their X2 coordinates differ by at least 1 and at most the plot width. Nothing checks the caption. I want to check it through rendered output rather than through internal state, because what matters is that the caption actually appears on the control. I take the plot's Points3DControl and call DrawToBitmap into a bitmap of its own size. That renders the control even when it is not shown on screen.

Next I scan a narrow strip near the left edge: 15 pixels wide by 40 tall, starting at (4, 5). I assert that at least one pixel there has brightness below 0.8. This assumes a light background with darker text. It also needs the control to be larger than that strip; the real size is worth a quick check. The strip is small on purpose, so a caption drawn outside the plot or along a different edge would not satisfy it.